Code that walks the query expression tree has to cast a generic QueryTreeNode down to ConvertNullToEmptyOperator or ProjectionOperator by hand, and writes each cast differently. I want one consistent, null-returning way to get a node as a specific operator or operand type, so visitor code reads uniformly.

Right now a visitor holding a QueryTreeNode has to write its own `as` cast or hard cast to reach the concrete operator. The node classes give it no single way to do this. I am adding a generic As<T> on QueryTreeNode, constrained to QueryTreeNode subclasses, that returns `this as T`. The result is null for the wrong node kind, never an exception. On top of it I add static GetData(QueryTreeNode) helpers on ConvertNullToEmptyOperator, ProjectionOperator and Operand. These are thin wrappers, so the node type is named once at the call site. A few convenience converters also go on the base class: ToUnaryOperator, ToSortingOperator, ToSubTotalOperator, and GetSubTotalOperator as an alias.

I keep the same shape only for ConvertNullToEmptyOperator, ProjectionOperator and Operand, not for the other nodes in this file and beyond, so callers still need a look and may want migrating. A test should pin down three cases: a matching node comes back as itself, a mismatched node returns null, and a subclass still matches a base-type request.